When a remote firmware update is downloaded for one hearing instrument, the request sends the wrong side's model. A left-side match sends the right model's data and a right-side match sends the left model's data. This pairs the firmware request with the opposite instrument and can throw when only the matched side was found. The download should always carry the model of the instrument that actually matched. The other slot stays empty, and this applies to both the left and right ear cases.

In both the Left and Right branches of the ear-side switch, the call to CloudAgent.DownloadRFUAsync passes two conditional arguments. Today the first one yields rightModel.ToHIDataModel() when matchingHi.EarSide is Left, and the second yields leftModel.ToHIDataModel() when matchingHi.EarSide is Right. The conditions are crossed. A left match dereferences rightModel and sends it in the right slot, and a right match sends leftModel in the left slot. If GetHIsForRFU returns only the matched side, the other model is probably null. Then ToHIDataModel throws, or the cloud gets data for the wrong instrument.

I'll swap the conditions so the right slot is filled only when matchingHi.EarSide is Right and the left slot only when it is Left. Exactly one argument is still null, but now it is the unmatched side, which matches what the parameters appear to expect. I'm not moving this into a helper or restructuring the switch, since the two branches already duplicate the call and a minimal fix keeps the behaviour easy to review. The comment above the Left case describes the crossed behaviour, so I'll rewrite it to say only the matched side's model is sent. A null matchingHi still throws at that point. Whether DownloadRFUAsync tolerates a null in either slot still needs a look.

A test should stub CloudAgent and assert the arguments. A left match should pass null for the right argument and the left model's data for the left one, and a right match the reverse. It should also check that a null model on the unmatched side no longer causes an exception.